The PIM client is being renamed from ZenraNor to FireDB, and the inventory list views in the PIM Views folder still reference the old ZenraNor namespaces for client view models, PIM controls, navigation and shared inventory DTOs. At the same time, the list query used for paging and sorting has new names for its sort parameters. As a result, the article and asset list views no longer build against the renamed projects. They should build again under the FireDB namespaces and keep loading pages exactly as they do today: same search, category, status filter, sort order, offset and page size.

Today the article list and asset list views build their list query with named arguments, passing `Sort` and `SortDir` alongside search text, category, offset and a `Limit` of 50. The asset view maps its sort picker so that index 1 sends "name", index 3 sends "updatedAt", and everything else, including the "Status" index 2, falls back to "inventoryNumber". The whole file sits in `ZenraNor.PIM.Views` and imports `ZenraNor.Client.Inventory.ViewModels`, `ZenraNor.PIM.Controls`, `ZenraNor.PIM.Navigation`, `ZenraNor.PIM.ViewModels` and `ZenraNor.Shared.DTOs.Inventory`.

The rename to FireDB breaks all of that. The other view files (stock, dashboard, the view base and the procurement views) are moving to `FireDB.*` in the same step, so this file has to follow. Otherwise `InventoryViewBase` and the view models won't resolve. The query record probably now names its parameters `SortBy` and `Direction`. Because the call sites use named arguments, the compiler flags every stale name, and I only need to rename the arguments. I could switch to positional arguments, but with this many optional fields that would make it easy to misplace a value, so I keep them named. I also don't want a shim or alias that keeps the old namespace alive, because the goal is one consistent name.

I'm dropping the `PIM.ViewModels` import rather than renaming it. Nothing in this file appears to need it, but I should confirm that by building, and check whether a `FireDB.PIM.ViewModels` namespace even exists. The values themselves must not change. The page size of 50 is tied by comment to the step and enable check in `AddPager`, so I leave it untouched, and the asset sort mapping stays exactly as it is, fallback for "Status" included. Other files that are not part of this view group probably still need the same namespace and parameter sweep, so I'll grep for leftover `ZenraNor` references and old `Sort:`/`SortDir:` argument names.

A test should pin down the query each view sends. The article view should send name ascending with the current offset and a limit of 50. The asset view should send "inventoryNumber" for sort indices 0 and 2, "name" for 1 and "updatedAt" for 3, always ascending. A clean build of the PIM project is the first check.